When the saved launcher mode is out of range, the launcher should fall back to the Cave mode instead of Vioso, which should no longer be the default. The bounds check on the stored mode also needs to compile and compare correctly against the number of configured modes.

UpdateModeProcesses reads the ModeConfigurations resource, an array of process-configuration arrays indexed by the LauncherMode value. If the stored mode is below zero or past the last index, it resets the setting before indexing. Today that reset writes LauncherMode.Vioso, and Cave should now be the fallback. The upper-bound test compares the enum directly with options.Length - 1. C# only lets the constant 0 convert to an enum implicitly, so comparing against a non-constant int needs an explicit cast. I cast the mode to int on that side, matching the cast already used for GetValue. The lower-bound check against the literal 0 can stay as it is.

Changing the fallback and the comment together keeps them consistent. I still need to confirm that the ModeConfigurations resource lists its entries in the same order as the LauncherMode values, and that Cave's index is within that array. Otherwise the reset would just move the out-of-range problem. A test should store a negative mode and a mode equal to options.Length, then check that both become Cave and that ModeProcesses is the Cave entry. It should also check that an in-range mode is left alone.